Stopping the sub-thread stress test can hang the app. When the stress flag is cleared, each worker thread tries to tear down every worker thread, and several doing this at once lock up the Mono runtime. Stopping the stress should end all workers cleanly without freezing the game.

Today each worker loops doing calc() and, once isAddStress(index) turns false, calls StopAllThread(). That method walks m_threads and aborts every non-null thread, its own included. When the flag is cleared, all workers reach this point at nearly the same moment. Each then tries to abort the others while they are trying to abort it, and Mono deadlocks on those concurrent cross-thread aborts. The fix is for a worker to abort only itself. Each worker already checks the flag on its own, so none needs to stop the others. I can add a guard at the top of StopAllThread: if m_threads contains Thread.CurrentThread, abort the current thread. Abort ends the thread there, so the foreach never runs on a worker.

I'd rather keep StopAllThread as the single entry point than write a separate worker path. Calls from the main thread still fall through to the existing loop, which aborts every worker as before. The comment in the worker loop needs rewording to say the thread ends itself. The DebugMenu logging change that joins m_cnts through ToArray is separate work. A test should start sub-thread stress with several workers, clear the flag, and check that every thread ends and the main thread keeps running.